Enemies whose life drops to exactly zero stay alive: they never enter the destruction sequence. Also, when a boss's defeat sequence starts, not all of its collider parts get disabled, so the player can still collide with one. Both should behave correctly.

Right now the death check in cat_enemy tests life < 0. When damage brings life to exactly 0, the enemy skips the block that disables col and starts the explosion stages, so it lingers with zero life. Changing the test to life <= 0 fixes this. I'll keep the existing stage logic as it is: ordinary enemies skip 4000, and bosses run the timed 4000–5000 sequence. A test should pin down that a hit leaving life at exactly 0 kills the enemy.

In the boss defeat branch, the do_once(0) loop disables Collider2D on gam_tr[10] through gam_tr[16]. It misses gam_tr[9], which is probably also a hitbox part of the boss. I'll widen the loop to eight entries starting at index 9, so it covers 9 through 16. I still need to confirm that every gam_tr in that range has a Collider2D, because GetComponent otherwise returns null and the call throws.